Two handlers in NavigationService call `_repository.UpdateUserStatus(...)` and follow it with a stray extra semicolon, one for the invalid-token case and one for the password-reset case. This is harmless but noisy, and it shows up in analyzer warnings. As part of a wider tidy-up, those lines should read cleanly with no change in behaviour.

In NavigationService there are two branches, guarded by `_settingsService != null`. One calls `_repository.UpdateUserStatus` with `UserStatus.InvalidToken` and the other with `UserStatus.PasswordReset`, and each then awaits `NavigateToAsync(RouteToRoot() + "/User/Status")`. Both update calls end in `; ;`. The compiler reads the second semicolon as an empty statement. It does nothing, but it is sloppy and probably triggers an analyzer note. I'm removing only the extra semicolon. The calls, their arguments, the null guard and the navigation stay exactly as they are.

This is one small part of a broader cleanup. Other parts include renaming the app-list interval, fixing doc typos, dropping local underscore names in the logout code and inlining temporary variables in the repository. I'm not changing anything else in these branches. The odd detail that the guard checks `_settingsService` but then uses `_repository` is out of scope here. No new test is needed. The existing build, and any navigation tests for the status route, should behave the same as before.